This test class carries its own private helpers. One boots a phone, signs in with a supply point and taps through to a screen. The other looks up the seed user's supply point on the server. Other test classes need exactly the same two steps, and copying the helpers into each one would let the copies drift apart. Please make both helpers available to every test in the project, next to the existing boot and sign-in helpers. Move these tests onto the shared versions and keep their behaviour unchanged.

Right now this test class declares a static SignedIn(server, supplyPoint = "1000123", large = false, params taps). It calls Phone.Boot with the large flag, then d.SignIn with the supply point, then taps each string in turn and returns the device. The class also has a static Point(server, no) that finds the user named "ana" in server.Data.Users and returns the supply point whose CustomerNo matches. Both are private to this class. Nothing in them is specific to these settings and profile tests, though: one is "get a signed-in phone on some screen" and the other is "read back the seeded supply point".

The reason to move them is reuse. Other test classes sign in and check server state the same way, and the shared helper class already holds Boot and the SignIn extension on DeviceHost. SignedIn belongs beside them as a public static on Phone. Its body can call Boot directly there, rather than Phone.Boot.

For Point, I make it an extension method on ServiceServer, so call sites read server.Point("1000123"). The other option the code suggests is a plain static, Phone.Point(server, …). The extension reads better and matches how SignIn is already an extension on DeviceHost. The shared file then needs a using static RalnoTix.DataModel so the SupplyPoint type resolves there. I should check whether this test file still needs its own import of that type for anything else. If not, a stale using is harmless.

SignedIn stays a plain static, not an extension. Its first argument is the server, and "server.SignedIn()" would suggest a method of the server rather than one that boots a device. Call sites therefore become Phone.SignedIn(server, …). I keep the signature identical: the same defaults, the same parameter order and the params array. That way the existing argument lists compile unchanged. This covers the positional supply point, large: true, a single taps: "Profil", and taps: new[] { … }.

One edge case concerns the existing lock (server.Data) blocks around the Point calls. Point reads server.Data without taking the lock itself, so callers must keep wrapping it as they do now. I leave those locks exactly as they are. Each migrated test still takes the lock before calling server.Point.

Open and Submit stay in this class, since they encode this screen family's conventions. After the move, the test bodies keep their assertions and differ only in where the helpers come from. No new test is needed. The existing ones pin the behaviour down: the home title "Moj Gartaro - 4000789", the large left-menu counts, the profile values, and the server-side values after saving changes. If any of them fails after the move, the shared helper has drifted from the old private one. The whole suite should still pass, with no change to the assertions.